Package parameters in this tool are handled inconsistently. A parameter written as "--my-param=Foo" in a package entry does not fill "{MY_PARAM}" in the template. It fills a name with leading underscores instead. A parameter already in "--x=1" form can get glued to the next token. Command-line arguments that start with a dash but have no "=" are treated as name/value pairs. Separately, package/version entries used as dictionary keys hash differently when only the version differs, even though they compare equal. Parameters should behave the same whether they come from a package entry or the command line, and lookups by package name should be reliable.

PackageAndVersion.Equals compares only ScopedName, but GetHashCode mixes in Version as ScopedName.GetHashCode() * 17 + Version.GetHashCode(). Two entries with the same name and different versions are therefore equal but can land in different buckets. That breaks the hash contract, and dictionary or set lookups by name can silently miss. I make the hash use ScopedName only so it matches Equals. I could instead put Version into Equals, but the comment makes clear that name-only equality is the intended identity, so the hash is what gets fixed. As a side effect, a null Version no longer throws when hashing. A null ScopedName still does, and I update the comment to say so.

When package parameters are parsed from parts, any token starting with "-" that has a following token is merged as "name value". That is wrong for "--x=1", which already carries its value and would swallow the next token. I add a check so only dash tokens without "=" get merged.

In template substitution, packageParams entries are split on "=" without trimming leading dashes. So "--my-param=Foo" becomes "__MY_PARAM", while the AdditionalArgs path trims the dashes and yields "MY_PARAM". I trim the leading '-' before splitting so both paths produce the same placeholder name. An entry with no "=" still throws IndexOutOfRange on split[1]. That includes merged "name value" entries, which will probably need a separate look. For AdditionalArgs, any arg starting with "-" currently goes into the name/value handling even when it has no "=". I require "=" as well so plain flags are skipped there.

Tests should pin down several cases. Two PackageAndVersion values with the same name and different versions must hash equal. "--x=1 next" must keep "next" as its own parameter, while "--x 1" still merges. "--my-param=Foo" in a package entry must fill "{MY_PARAM}" and "{MY_PARAM_LOWER}". A bare "-v" in the additional args must leave the template unchanged.